The level buttons on the main menu read stars, used arrows, max arrows and clear times for the Easy and Hard difficulties using a difficulty enum owned by the main menu manager. That enum is a UI-side definition, while the values it indexes are stored and keyed by the data manager. Two definitions of the same concept can drift and make records show under the wrong difficulty. The level button should take its difficulty identifiers from the same place the saved data is defined, and the star, arrow and time readouts should stay exactly as they are today.

Today the refresh path in `MainMenuLevelButton` has two branches. For a locked or not-yet-played level it clears the hard stars with `SetActiveHardStar(0, 0)`. Otherwise it asks `DataMgr.Instance` for the star count with -1 and for the Hard and Easy star counts. Below that, per difficulty, it checks `GetUseArrow`. When that is zero it sets the record and max numbers and the min/sec time numbers to 0. When it is not zero it shows remaining arrows (max minus used), the max arrow count, and the clear time split into minutes and seconds. Every one of those calls except the `-1` star count passes the difficulty as `(int)MainMenuMgr.DIFFICULTY.EASY` or `(int)MainMenuMgr.DIFFICULTY.HARD`.

The problem is ownership. `DataMgr` stores and looks up the per-stage records by an integer difficulty, but the meaning of that integer comes from an enum on `MainMenuMgr`, a menu controller. So the data layer depends on a UI class to know what its own keys mean. Any other caller, such as gameplay saving a clear, probably has to reach into the main menu for the same enum or hardcode ints. If the two ever disagree, a Hard clear would show up in the Easy slot. The fix is to make the data manager own the difficulty type and have readers like this button use it.

I'm switching to `DataMgr.DifficultyType.Easy` and `DataMgr.DifficultyType.Hard`, a type nested in `DataMgr`. I keep the `(int)` casts because the getters still take an int, and changing `GetStageStarCount`, `GetUseArrow`, `GetMaxArrowCountInLevel` and `GetClearTime` to accept the enum would be a wider API change than this needs. The code could also keep `MainMenuMgr.DIFFICULTY` and alias it. That would leave two definitions alive, which is the very drift I'm trying to remove. The `-1` passed to `GetStageStarCount` for the normal star display stays a bare literal. It is not an Easy or Hard value, and I'm not going to reinterpret it here.

The key constraint is numeric equality. The new `Easy` and `Hard` members must have the same underlying integers that `MainMenuMgr.DIFFICULTY.EASY` and `HARD` had. Otherwise existing saved records, probably keyed by those ints, would be read under the wrong difficulty or come back empty, and the zero-use check would quietly hide real records. I need to declare the values explicitly rather than rely on member order.

Other call sites have to follow. Anything else in the project that uses `MainMenuMgr.DIFFICULTY`, such as difficulty selection in the menu, the game scene passing difficulty into `DataMgr`, or save and load code, probably needs the same switch. Once nothing references the old enum, it can be removed from `MainMenuMgr`, and a compile will confirm that nothing is left.

A test should set up a level with distinct Easy and Hard records and check that the button shows Easy values in the Easy widgets and Hard values in the Hard widgets. That covers stars, remaining and max arrows, and minutes and seconds. A second case should have a zero used-arrow record for one difficulty and confirm that its four numbers read 0 while the other difficulty still shows its data. A small assertion that `(int)DataMgr.DifficultyType.Easy` and `Hard` equal the integers previously used for persistence would pin the save compatibility.